The VaSt-BRM code for ELSTER Vollmachten and Berechtigungen, moving into the Common projects, cannot be built against the shared definitions yet. Its document display has to pass its template variables through the IVast interface. It also names "no smartcard" and the postbox area for tax-authority entries by names the enums do not provide. Both need to be addressable so the module compiles and works.

Right now IVast.Beleganzeige takes only the applications and the assessment year. The new IVastHelper in Common.Business.Global.Elster.VastBRM forwards a Dictionary<string, string> of variables, and IRechteDataProvider.LoadVastRechte takes the same kind of dictionary. So the BO-Library interface needs a way to receive them. I add it as an optional trailing parameter that defaults to null. Existing callers then keep compiling unchanged, and implementers only need to handle null. Each IVast implementation still has to get the new signature, because an optional parameter on an interface member doesn't spare implementers. I'll look through the project for all of them.

For the enums, the VaSt-BRM code refers to a smartcard value Unknown and a postbox area Steuerverwaltung. I don't want to rename existing members or add new numeric values. That would break stored data and other callers. The file already uses aliasing for this, as prSgAnl and prSgFibu do for the import. I follow that: Unknown equals SMARTCARD_ID_NONE, and Steuerverwaltung equals Global. Because both are aliases, Enum.GetName and ToString can return either name for those values, so any code that prints or parses these names deserves a check. A test should pin that Unknown and SMARTCARD_ID_NONE are the same value, that Steuerverwaltung and Global are equal, and that Beleganzeige works both with and without variables.